On the add-password page, the page class cannot reliably use controls such as TreePath, Title_Field, PasswordResetEnabled, HeartbeatEnabled, NodeImage and the GenericField3/GenericField4 controls. The generated page class declares its own copies of them. Each control should exist once, so the page class's code and its Handles-based event handlers work against the live controls.

The generated class passwords_shared_addpassword_aspx inherits passwords_shared_addpassword and declares a run of Protected WithEvents fields: labels, a text box, checkboxes, divs and an image. A second generated part of the same class does the same for the GenericField3 and GenericField4 controls. Its comment says WithEvents is there so handlers in the page class can attach with Handles clauses. If the page class already declares these fields, and it probably does, the derived copies shadow them. The control builders then probably assign the derived fields, so the base fields stay Nothing and their Handles clauses never fire.

I'm deleting the duplicate declarations so the single base-class field is the one used, rather than renaming anything. I still need to confirm that each removed name is declared in passwords_shared_addpassword with at least Protected access and a matching type. Otherwise the __BuildControl methods stop compiling. A test should load the page, check that fields like TreePath and NodeImage are set, and check that checkbox and image-button handlers run.